Copying a timetable is broken. The copy's interval links don't keep the source's ordering, and the source timetable's intervals come out of the copy with changed ids. Moving an interval to a new position also shifts the wrong neighbours unless the moved interval happens to be the timetable's first link. Copies should keep their order, and the source should stay untouched. Reordering should work for any interval.

In the copy routine the first loop runs over newTimetable.Intervals, which probably holds the same cached interval objects as the source timetable. It records oldId, saves the interval, and stores the old→new pair in intervalsIds. Saving overwrites i.Id on the shared object, so the source's intervals now carry the copy's ids. The second loop then looks up intervalsIds[i.Id] with an id that is already the new one. That key is normally missing, or maps to the wrong interval. The TimetableInterval links are also created without a Position.

I'll clone timetable.Intervals first and save and link only the clones. After saving, each clone's Id is already the new id, so the link takes i.Id directly and copies i.Position. The cached originals keep their ids. The dictionary still gets filled but is no longer needed for the links.

The reorder method reads oldpos from intTimetable[0], the first link of the timetable, whatever interval is being moved. I'll pick the link whose IntervalId matches timatableInterval.IntervalId. If the interval isn't linked to that timetable, First throws, so that case fails loudly.

Tests should check two things:
- After a copy, the source intervals keep their ids, and the new links point at the new intervals with the original positions.
- Moving a middle interval up or down shifts only the links between its old and new positions.